The MsgType enum members have been renamed to spec-style names across the codebase. This MPP cloak-phase mapping still returns the old members for codes 3, 9 and 10, so it no longer matches the enum and will not compile. The mapping should return the renamed message types so the cloak-phase code keeps resolving packets correctly.

This switch maps numeric codes to MsgType values. Code 3 returns MsgType.ErrorPacket, code 9 returns MsgType.ReportPacket and code 10 returns MsgType.RenegotiationPacket. The shared enum is being moved to descriptive names. Other test files are already switching from Nego, Reneg and FSK to Renegotiate, and from ExtendedID and IDPacket to Extended_Identification and Identification. The old names here probably no longer exist, so this file stops compiling unless its references follow. For these three codes the new names are QDef_Error, Report and Renegotiate. I want to keep the codes and the switch structure exactly as they are and change only the referenced members, so the mapping behaves the same.

Other cases still use names like FODDetectedPacket, DetachPacket and PTxGetPTXXIDPacket. I still need to check whether the enum keeps those names, and whether Renegotiate is one shared member or a collapse of several old values into one. A test should pin down that codes 3, 9 and 10 map to QDef_Error, Report and Renegotiate, and that the neighbouring codes still map as before.